The flat JSON output for a read point's best tag loses data when several transformation plugins are configured. Each plugin's transformed value should appear under its own key, for example TransformationJson0 and TransformationJson1. Today they all collapse to one key, so only one plugin's result survives.

When flattening, each leaf key is cut down to the segment after its last dot. The code then tries to append an array index, but the regex @"\.([0-9]+)\." only matches a number sitting between two dots. A path like "JsonTransformations[1].TransformationJson" writes its index in brackets, so the regex never matches. Every element therefore ends up with the same bare "TransformationJson" key, and later entries overwrite or collide with earlier ones.

I'll change the pattern to match a bracketed index followed by a dot, @"\[([0-9]+)\]\.", and append the captured digits. I'll also update the comment to give the example. The first match is what counts, so with nested arrays only the outermost index is appended. That behaviour probably deserves a look later. Dot-numbered paths no longer get an index, which may matter if any serializer still produces them. A test should register two transformation instances and check that the flat output contains both TransformationJson0 and TransformationJson1, each with its own distinct value.